On the wholesale desk, a herbal line with a fractional quantity such as 2.5 loses its fraction when the price is edited or when the bill is put on hold and taken back. The stored line should keep its exact weighed quantity.

Today the herbal quantity is read as an int in two places on this form. The first is the price-edit handler, which parses the SellCount cell with int.Parse before calling UpdateChs. The second is the loop that writes dgvSellChsList rows back through InsertChs, which uses Convert.ToInt32. The column itself is a Single in the database, and UpdateChs already accepts a float. InsertChs, the BLL Insert and the DAL Insert all take an int, though. So a weighed 2.5 either fails to parse as an int on the price edit or gets rounded when the held bill is saved and restored. Rounding the value in the UI is not the fix. The fix is to carry a float from the form all the way down.

So I read both cells as float, with float.Parse and Convert.ToSingle. I also widen the Insert chain in the Facade, BLL and DAL to take a float sellCount. I drop the comments that described the int/float mismatch. Discount stays an int. A test should set a new price on a 2.5 line, hold the bill and take it back, then check that the saved row has the new OutPrice and a SellCount of 2.5.